This class no longer compiles against the updated shared machine components. The chuck clamp call and the automation engine's metadata exchange have changed shape, and sibling files have similar breaks from renamed parameters and enums. The goal is to bring these call sites back in line so the solution builds again, with unchanged behaviour: clamping before a recipe starts, and unclamping before the wafer loader or inline machine takes over.

Today the unload path and ExecuteSelectedRecipe discard the result of ClampableChuck?.Clamp with `_ =`. That only made sense while Clamp returned a value. It probably returns void now, so the discard no longer compiles, and the plain call is the right form. The order stays as it is: unclamp after the remote or online step and before WaferLoader.GetReadyToUnload; unclamp after GotoRobotUnloadPosition and before SetSigmaHasBoardAvailable in the inline branch; clamp before the precondition checks in ExecuteSelectedRecipe. I leave those comments untouched because they still hold.

ExchangeMetaData currently forwards remoteOnline, formName and metadata to AutomationExecutionEngine.ExchangeMetaData, which the engine no longer offers. Its replacement is the asynchronous ExchangeRemoteOnline, which takes only remoteOnline. Our method is part of a synchronous interface, so I block on the task with GetAwaiter().GetResult() rather than change the signature and all its callers. Two points still need a look. First, formName and metadata are no longer passed along, so I should confirm the engine no longer needs them. Second, if this method can run on a thread with a synchronization context, blocking on the task could hang. Other files need matching updates: the new parameter names (positiveDirection, bondTester, log, userAuthorisations), the OperatorJoystickSpeedLevel enum, the extra PerformHomingAction argument, and cancellation tokens for the fiducial calls. A test should pin down that Clamp(true) runs even when a precondition check throws, and that unclamping happens before the loader or inline machine is notified.